The rank list only re-sorts and redraws one market's tab, so the other tabs show a stale order. Quotes with no increase yet (null or "-") can also make sorting fail. Every tab should show instruments ordered by rise each time the list is opened.

Today RankWareRefresh sorts coreWareList with CoreWareModel.CompareWithIncrease. It then refreshes only the grid returned by GetCurrentWareQuotListControl. The tabs, however, read the lists held in Markets. As a result, any tab other than the current one keeps whatever order it had. Since the rank view is about to be refreshed every time its button is pressed, each tab has to be right. So I sort every list in Markets.Values in place and walk MarketTabControl.Items. For each TabItem whose Content is a WareQuotListControl, I call Items.Refresh on its WareQuotDataGrid. Sorting in place keeps the grids bound to the same list objects, so nothing needs rebinding.

The comparer currently calls Double.Parse on M_nIncrease, which throws on null or "-". It needs to compare M_nIncrease_Double instead, treating those cases as 0. That should be checked alongside this method. A test should confirm two things: lists containing "-" or null increases sort without throwing, and every tab ends up in descending-increase order.